The stage camera script does not build. It refers to a button sprite it never declares, and to members of the shared game state and of the sprite that do not exist. The camera toggle should compile and work again: the chosen camera mode is remembered in the global state, and the button shows "camera_a" or "camera_b" to match.

Today, `Start` reads `camera_stats` from `game_global.instance.g_fsibble` and sets the button to "camera_b" when that value is false. `camera_sw_c` flips the flag, swaps the sprite between "camera_a" and "camera_b", and writes the flag back. None of this compiles. `button_c` is never declared, the singleton accessor is `Instance`, and the sprite property is `spriteName`, not `ac_ext`. The other scripts are being moved onto the same real names, for example `num_version_up` and `sel_wing`. For this flag the matching field is `is_stage_camera_hero`. I keep the logic as it is and only fix the names.

I am declaring `button_c` as a public `UISprite` rather than looking it up at runtime. That way it is wired the same way as `sector_title` and the state_controll sprites, and the host's `show` command prints it as "sprite <name>". The scene setup still needs a look to confirm `button_c` gets assigned. If it does not, `Start` throws whenever the stored flag is false.

A test should pin down three things. First, calling `camera_sw_c` on the camera object flips `is_stage_camera_hero` in `show game_global`. Second, the button sprite name changes along with it. Third, after a reload with the flag false, `Start` shows "camera_b". Reaching the private method through `tap` probably works, as it does with `SendMessage`, but I should check that.